The default-length attribute no longer fits the shared attribute helpers, which have been renamed elsewhere, so it falls out of step with the other layout attributes. It should keep its 12-point default and accept a length or a percentage, reporting anything else as invalid.

Right now DefaultLengthAttribute sets its initial value as a NumberAttribute of 12 in LengthUnit.Point. Its Parse method tries TryParseLength first, then TryParsePercentage, and calls ReportInvalidValue if both fail. The neighbouring attributes are moving to new helper names, such as TryReadLength and the Inherited flag. So the percentage helper this class depends on is probably going to be TryReadPercentage. The unit for the default is probably now expressed through Dalronia.Xml.Attributes.AttributeKind. I will keep the order of the checks and the error path exactly as they are and only swap the names. Reworking the parse logic is not what this is about.

The member Absolute2 has an unclear name. I still need to confirm that it stands for points, so the default stays 12pt and does not quietly change unit. TryParseLength keeps its name here, even though another attribute now calls TryReadLength. That mismatch still needs a look against the base class. A test should check that the initial value is still 12 in the same unit. It should also check that a length parses, that a percentage is accepted only when the value is not a length, and that a value which is neither is reported as invalid.